The guild item inventory screen is hard to read because its arithmetic and method calls are cluttered with explicit casts that the compiler would apply on its own: grade values cast to int, an item code cast to long, and grid layout maths wrapped in float casts. This noise hides the real intent of the slot layout and the sell and combine calls. Please tidy these expressions so they read naturally. The screen must behave exactly as before: identical slot positions, combine cost, sell reward and popup icon. The knight equipment screen has the same clutter and should get the same tidy-up.

In the item popup setup, `grade` is a short read from `assetData._grade` and is cast to int before going to `SetIconImg` and `BALANCE.CostCombine`. When selling, `code` is cast to long for `AddReward`. In `ShowItem`, `halfWidth`, `halfHeight` and each slot's `localPosition` are built from integer fields (`spacing`, `maxColumns`, `MAX.INVEN_GUILD`, the loop index), each explicitly cast to float. All of these are widening conversions that C# performs implicitly: short to int, an integer type to long, integer to float. The casts add nothing, so the cleanup only needs to remove them while keeping the evaluation order that produces today's values.

The layout maths is the only risky part, because integer division is involved. `halfHeight` currently casts the whole `MAX.INVEN_GUILD / this.maxColumns * this.spacing` to float and then multiplies by 0.5f. Without the cast, the expression still evaluates left to right. The division and the multiplication by `spacing` stay integer, and only the final `* 0.5f` promotes the result. That is the same value, and the same holds for `halfWidth`. In `localPosition`, `i / this.maxColumns` and `i % this.maxColumns` stay integer operations, and adding 0.5f promotes them just as the cast did. So row and column indexing does not change. I am keeping the operator order exactly as it is. Reordering, for example multiplying by 0.5f before the division, would turn the row count into a float division and shift the grid. This relies on `spacing` being an integer type, which the existing float cast on it suggests. If it were already a float, the removed cast would have been a no-op anyway.

The knight equipment screen has the same pattern. Ability `_value` is cast to float before being multiplied by `BALANCE.RarityValue`, and `(shownSkillLevel - 1)` is cast before being multiplied by `_exSkillUpgrade`. Those casts can go for the same reason. The cast around the integer product `GetUpgrade() * _lvupValue` is redundant in the same way, even though it converts an int result before adding it to a float. Implicit promotion would give the same number, but I will leave that cast alone to keep the change narrow.

A test should pin down that nothing observable moves. For a few `maxColumns` and `spacing` combinations, including a `MAX.INVEN_GUILD` that does not divide evenly by the column count, every slot's `localPosition` should match the previous values. `CostCombine` should return the same cost for each grade. The sell packet should carry the same item code and gold amount. On the equip side, displayed ability values and the auto-equip choice should stay identical.